The shared printing helper can't create a plain, non-underlined label whose text wraps onto several lines. Report code that prints longer text, such as contract paragraphs or explanatory lines in new documents, needs this without repeating label setup. Existing report calls must keep their current behaviour.

Today the helper has one CreateLabel taking the report, control collection, text, position, font and control name, followed by a boolean, a top offset, an XOffset, a flag that I understand as updateYPosition, and one more trailing boolean. A caller who wants a plain label with word wrapping has to fill in every one of those flags and then set Multiline separately. I'll add a shorter overload that passes false for the underline slot and for the trailing flag, forwards top, XOffset and positionFromLabel, and then sets lbl.Multiline from its own argument. Keeping all the layout logic in the existing method means positioning stays identical and is not duplicated. The doc comment will say that positionFromLabel corresponds to updateYPosition.

The risk is overload resolution. The new signature starts with the same six parameters and then has optional parameters of the same types as the old one. Existing calls with six or eight arguments, like the RazemDoZaplaty and KwotaSlownie labels, might become ambiguous or silently bind to the new method. I need to build and check those call sites. A test should confirm that the new label is not underlined and keeps its Y position, that Multiline follows the argument, and that existing calls still produce the same labels.